The side menu only offers Evaluar, Programa and Aviso de Privacidad, so users cannot reach contact info, help, terms and conditions, the gallery, check-in or the website from it. Those entries should be added, each with a suitable icon. A polls entry should appear only while a poll is open, so users are never sent to an empty poll list.

The adapter builds two parallel lists, menu labels and icon resource ids. A comment warns that each icon must sit at the same index as its label, or GetView shows the wrong icon or goes out of range. I will append the six new labels in order: Contacto, Ayuda, Términos y Condiciones, Galería, Check-in and Sitio Web. Each gets a matching icon in the same order. Some icons are reused, such as icon_privacidad for the terms entry and menu_about_icon for help and the website, because there is probably no dedicated drawable for those yet.

I put the conditional Encuestas entry last, gated on pollModel.getCurrentPoll(). That way the fixed entries keep the same positions whether or not a poll is open. The click handler that maps positions to screens probably needs new cases for the added indices, and that still needs a look. A test should pin down that Count is the same for labels and icons and that the polls entry appears only when getCurrentPoll() returns true.